Three grid-loading methods in the elmerio form code each build an empty DataTable, clear it, and then replace it at once with the result of myDB.SelectToDataTable(sqlsearch). One of them even carries a comment explaining why this does nothing. The dead setup should go, so the methods read simply and no throwaway objects are made, with identical behaviour.

In the three places where dgv1 is filled (the first search, the material table load and the article table load), the code calls new DataTable(), then myTable.Clear(), and then assigns myTable = myDB.SelectToDataTable(sqlsearch). The first table is never used. Clear on a fresh table has no effect, and the assignment throws the object away. The comment in the first method already says so. Nothing reads myTable between these steps, so declaring it directly from SelectToDataTable gives the same table to dgv1.DataSource.

I'm applying the same one-line form in all three places so they stay consistent. I'll also drop the now-pointless comment instead of rewording it. If SelectToDataTable can return null, the old code would have ended up with null too, so that case is unchanged. The column-count assumptions noted after the binding are untouched. A quick check that each grid still shows the same columns and rows for a known query is enough. No other code needs to change.